The logon page reports whether Microsoft/Azure sign-in is on by reading the Google Workspace integration setting, not the Microsoft auth setting. GetCulture reads the user-localized-language setting rather than the default culture edition code that the view resources use. External-import uploads still resolve their folder through the old installation-paths class. The logon page, culture lookup and upload folder should follow the same settings and paths as the rest of the controllers.

The logon-page handler fills MSAzureAuthEnabled from GlobalVariables.GetL on Setting.GoogleWorkspaceVZIntegrationRecid. So the Microsoft button follows an unrelated Google setting and can disagree with MSAuthController.IsEnabled, which I am moving to Setting.MsAuthEnabled. Both should read the same key. I'll keep the local name gsuiteVal even though it no longer fits, because renaming it isn't part of this fix. GetCulture reads Setting.UserLocalizedLanguage. ViewUIController.GetResources builds its resource path from DefaultCultureEditionCode through Localization.ExtractCulture, so I'll point GetCulture at DefaultCultureEditionCode too, so the page culture and the loaded resource file agree. The existing fallback for an empty value stays, which covers installs where that setting is unset. In the upload handler, when HTTPID is empty, the target folder comes from BRAVOVIOInstallationPaths.ExternalImportsFolder(). Other callers, such as the slider template lookup, now use VIZORInstallationPaths, so this call should too.

Whether GetL returns 0 for a missing MsAuthEnabled entry still needs a look, so the logon page doesn't turn the option on by accident. Tests should check that MSAzureAuthEnabled tracks MsAuthEnabled and ignores the Google setting. GetCulture should return DefaultCultureEditionCode, or the default when that setting is empty. An upload without HTTPID should land under the VIZOR external imports folder.